When the dial task adjusts frequency, the left and right attenuation correction uses the calibration for the previously stored frequency, not the one just dialled in. So loudness drifts as the listener turns the dial. The stored volume and frequency also never follow the dial, so later steps work from stale values. Starting a task also sends the starting volume through the generic per-dial adjustment path, which seems wrong when the task adjusts frequency. The correction should track the current dial value, and startup should set the channel's gain before unmuting.

The frequency branch of the adjustment routine takes `newValue` as the dialled frequency. But it asks `AudiometricCalibration.GetOscillatorAttenuation` for the stored `frequency` field on both channels. That field is never written when the dial moves: the dial handler computes `adjustedValue` from `low`, `high` and `taskDial.T()` and passes it straight to `ApplyAdjustmentsAndPlay`. So the calibration lookup stays on the stored frequency, and the preamp gains computed from `startingGainL`/`startingGainR` are wrong for every step that moves the dial off it. I want the calibration lookups to use `newValue`. I also want the dial handler to write `adjustedValue` into `this.volume` or `this.frequency`, depending on `adjustmentType`, before it applies it. Then any later code that reads those fields, including the frequency branch's own `volume` argument, sees current values.

At startup the code currently calls `ApplyAdjustmentsAndPlay(volume)`. That helper reads its argument according to the adjustment type, so in a frequency task it would probably treat a volume as a frequency. Instead I set the preamp gain for `audioChannelToModify` directly to `volume - high` with its own batch updater. I send it with `wait: true` so the gain is in place before `SetMuteStateAsync` unmutes, and I clear `initialMute` here myself. I still need to check what else `ApplyAdjustmentsAndPlay` does on the first call, such as starting playback or touching `initialMute`, so that skipping it loses nothing.

A test should turn the dial in frequency mode and check that the gain sent to each channel matches the calibration for the new frequency. It should check that `volume`/`frequency` follow the dial in each mode. It should also check that the gain is sent before the unmute at startup.